The report library starts Word and Excel by hard-coding their COM class GUIDs. That is brittle and hard to read. Instances should be created by the Office ProgIDs ("Word.Application", "Excel.Application"), matching the move from the old Office/Word namespaces to the standard Microsoft.Office interop assemblies.

Right now this class activates Word with Activator.CreateInstance over Marshal.GetTypeFromCLSID, passing a literal GUID. The PDF generators do the same through Type.GetTypeFromCLSID, and the Excel holder uses its own GUID. The comments have to explain what the GUID stands for. Since the add-in code now uses Microsoft.Office.Core and aliases Word to Microsoft.Office.Interop.Word, I want creation to go through the registered names too. I'll use Microsoft.VisualBasic.Interaction.CreateObject("Word.Application") rather than pairing Type.GetTypeFromProgID with Activator. That keeps one uniform call at every creation site. It does mean the project needs a reference to Microsoft.VisualBasic, which I still need to check.

CreateObject with no server name should start a new process instead of attaching to a running Word, like the CLSID path did. The comment here keeps saying that. The cast to Wrd.Application and the flgInit setup after it stay as they are. Every site that builds Word or Excel has to switch together, including the cached _excelApp getter. A test should confirm that each call here yields a working, separate Word instance, and that the Excel getter still returns the same cached object on later calls.